Two doc comments in GameUtils are misleading. ConvertVersionInt says LoginManagerController "compares" the major part, which overstates what it does. checkOpenFunction's note on arg3 is vague about who passes what. Both should plainly describe actual usage so readers aren't misled.

ConvertVersionInt turns "1.2.3" into 123, and its summary claims LoginManagerController compares the major part. My reading is that the controller only reads it. If so, "compares" suggests an ordering check that probably isn't there. I still need to confirm this against LoginManagerController before rewording. Nothing in the method body changes; only the summary wording does.

On checkOpenFunction, arg3 defaults to 0 and the body never uses it. The current note says "callers pass 0 or -1; src gives it no use", which is awkward and doesn't say where the -1 comes from. I plan to state that the parameter is unused and name HomeTipsManager as the caller that passes -1. I need to check that HomeTipsManager is the only non-default caller.

I'll keep the parameter rather than remove it, because removing it would change the signature and every call site. This is a documentation-only change, so there is no behaviour for a test to pin down.